When "use result" is switched off on a threshold, the registers it stops using are not reliably released. A threshold can keep showing up in a register's list of thresholds that use it even though it no longer does. This happens especially when the false case uses the same register as the result. Turning the option off should release every register that no longer has an active role in the threshold, and keep any register that still does. That way register usage information stays accurate.

Today the setter assigns _UseResult before branching. In the off branch it then calls RemoveFromRegisterThresholdList for base.ResultReg, and for base.TrueReg when _trueState is Register. It does the same for base.FalseReg when _UseFalseCase is set and _falseState is Register. As I understand RemoveFromRegisterThresholdList, it only drops the threshold from a register's UsedInThresholds when that register occurs exactly once among the registers in use. I should confirm that against the helper. The false slot often holds the result register too, so that count is two and the removal is skipped. The threshold then stays attached to the register after the result, true and false slots all read 0. The helper's count rule doesn't fit a case where several slots go inactive at once.

Instead of working through each slot's conditions, I'll take RegsInUse before clearing the field, then clear it and take it again. Any nonzero register in the first set that is missing from the second gets this threshold removed from its UsedInThresholds. That applies in RegFile.LocalRegSet and RegFile.VirtualRegisters, whichever holds the key. Distinct handles a register that held more than one slot. A register still held by an active slot is kept. The on branch keeps assigning the field first, because the ResultReg getter returns 0 while UseResult is false. TrueRegisterPresenter and FalseRegisterPresenter are now raised every time the option is turned off, since either slot may have changed. I need to check that System.Linq is available here.

A test should turn the option on and then off for a threshold whose result and false registers are the same. The register should then no longer list the threshold. A second case should use a register that some other slot still holds after the change; it must stay listed. Virtual registers should be checked as well as local ones.